The approvals tests cover submitting an approval, which marks it processed and makes the next approver's row visible. They do not cover an approver rejecting an expense back to the person who requested it. That path returns the expense to the requester, and a regression there would go unnoticed. A test should confirm that rejecting and then submitting moves the expense back to the requester's status.

The existing tests in this class drive `ExpenseApprovalsController` through `ExpenseSite`. They seed rows with `AddExpense` and `AddApproval`, then check the `eDM10602` flags (`Processed`, `Visible`) with `_site.Scalar`. No test exercises `RejectExpense`. I am not changing any production code, so this test records how the current reject-then-submit flow behaves and guards it from here on.

I seed expense RJ-1 for JREQ at status 3 and add one approval for JAPP. I set `Visible` directly on its `eDM10602` row so JAPP can act on it. Next I call `RejectExpense("RJ-1", "No receipt", 2, 0)` as JAPP. I believe the trailing 2 and 0 choose the reject-to-requester target, but I still need to check the parameter meanings against the method signature. Then I call `SubmitApprovals` on a fresh controller whose request carries `slctAdm=0`. That mirrors how the UI stages a rejection first and commits it on submit. The test should assert two things: the JSON `success` from the rejection is true, and `eDM10600.Status` for RJ-1 ends at 1. The status check comes after submit, because the rejection alone probably only stages the change.